The slow-motion bonus does not slow time to the level it should. Its factor is never given a value, and the threshold that should end the slowdown is computed wrongly, so time either keeps slowing toward zero or the routine fails. Picking up the bonus should reliably slow time to a fixed fraction of normal speed.

Right now SlowMoFactor is an int auto-property with a private setter and no initializer. Unless something in the class assigns it, it stays 0. The coroutine lowers Time.timeScale by Time.deltaTime each frame and keeps fixedDeltaTime in step. It is meant to stop once timeScale drops below 1 / SlowMoFactor, but that is integer division. With a factor of 0 it throws a divide-by-zero. With any factor above 1 it gives 0, so the break condition can probably never be met and the slowdown keeps going toward zero.

I'm doing two things. First, I'm making the division floating point by writing 1f / SlowMoFactor. Second, I'm giving the property a default of 4, so the target is a quarter of normal speed. I'm keeping the int type rather than switching to float, which leaves the property's shape unchanged for any callers. I still need to check where the factor might be set and how time is restored afterwards. A test should confirm that the loop exits once timeScale falls just below 0.25 and that fixedDeltaTime matches timeScale times 0.02.